The file headers across the project are inconsistent: some carry a namespace label, others list callers or mention particular users, and these details go stale. Each file should open with one uniform, plain description of what it provides, so readers can rely on it.

Today this file opens with line comments labelled "PELVIREX.IO". They describe SaveToFile (runtime type name on the first line, then System.Text.Json output) and LoadFromFile, and note that KeyboardCyrorix keeps a List<string> this way. They also describe AddRequest and FileBrowser. Naming one particular user of the helpers is the kind of detail that drifts as callers change. The namespace label repeats what the code already says. The same pattern runs through the other headers, some of which list whole sets of caller files.

I am rewriting the header as a single block comment that only says what the helpers do. That matches the style the other files are moving to, rather than trimming the existing line comments in place, which would leave the project mixed. The summary of the four helpers stays. The caller-specific and labelling details go, along with the first-line placement and the System.Text.Json detail. This touches comments alone, so the usings and code below stay as they are and behaviour cannot change. The only thing to confirm is that the project still builds.